In the SATA2 speed-negotiation step, the timebase positioning code copies the end-trigger edge into a one-use local, `triggerEdge1`, before sending `:TIMebase:POSition`. That variable adds noise. I want it inlined while the scope commands and behavior stay exactly as they are.

Right now, after `SpeedNegotiationVerification()` runs, the code reads `triggerPulse[totalTriggerEdgeCounter].endTrigEdge` into `triggerEdge1`. It then sends `:TIMebase:POSition` set to that value plus .00000030, formatted with `CultureInfo.InvariantCulture`. Finally it reads the position back into `screenOffset`. The local is used only that once. Its name suggests a first edge among several, which is probably misleading here, because the index is the running `totalTriggerEdgeCounter`. So I'm putting the array access straight into the string expression. I'm not giving it a clearer name, because there is just one use.

The expression has to stay the same: the same element, the same 0.3 µs offset, the same invariant-culture formatting. Otherwise the command string sent to the scope changes, and the later query and edge renumbering depend on it. Before I drop `triggerEdge1`, I'll search the rest of the method to make sure nothing else reads it. A test only needs to confirm that the emitted `:TIMebase:POSition` string is the same for a given `endTrigEdge`.